Several read-only and maintenance methods on the system integrity service make every caller supply a cancellation token. This covers security posture, Defender status, quick scan, signature update, critical events and unsigned drivers. Callers that have no token to hand, such as a simple button handler, a one-off check or a test, are forced to pass CancellationToken.None explicitly. These calls should work without a token and still honour one when it is given. The aim is for the integrity service to be as easy to call as the other services it sits alongside.

Today GetSecurityPostureAsync, GetDefenderStatusAsync, RunDefenderQuickScanAsync, UpdateDefenderSignaturesAsync, GetCriticalEventsAsync and GetUnsignedDriversAsync each take a CancellationToken with no default. Most of them wrap a PowerShell call through Ps with a timeout; the quick scan allows twenty minutes and the signature update ten. GetUnsignedDriversAsync instead runs driverquery through ProcessRunner with a sixty-second limit. So a caller with nothing to cancel still has to spell out a token. The same pattern applies in the performance tweak service, where GetPowerPlansAsync and GetBootTimeAsync get the same treatment.

The smallest fix is to give the parameter a default of default. That makes a token optional without changing what happens when one is passed: the token still flows to Ps or ProcessRunner, and the timeouts stay the same. I considered adding parameterless overloads instead, but that would double the surface for no benefit. Another option is to have callers pass CancellationToken.None everywhere, but that just spreads the noise around. Default parameters also keep binary shape simple, since each method is still one method.

An edge case is that with no token, the only thing that ends a long call is the timeout given to Ps or ProcessRunner. That bound was already there. A default token is never cancelled, so behaviour with an omitted token matches passing CancellationToken.None today. Existing call sites that pass a token compile unchanged. I should still check any code that reaches these methods through reflection or delegates, because optional parameters are resolved at the call site. Newer services such as the winget catalogue and startup scanner probably deserve a look for consistency, though I am leaving their signatures alone here.

A test should call each method without a token and confirm it compiles and runs to a result. It should also confirm that a token that is already cancelled still stops the call, which shows the token is still passed through.